In the UID mapping dialog, if I pick a controller and then type in the search box, the pick stays tied to its old row number. In the filtered list that number points at a different controller, or at none. Searching should drop the earlier pick so the filtered list's default row is checked and used again. Otherwise Map can map the wrong controller.

Right now the search box's TextChanged handler only calls _adapter.Filter.InvokeFilter. It leaves _selectedPosition in the dialog and SavedPosition in the adapter alone. Both hold a position in the list as it was when the user clicked. After filtering, that index points at whatever row now sits there. The adapter's GetView reports the default row through RadioButtonChecked only while SavedPosition is -1. So after any click, the filtered list never falls back to its default row. I could map the old pick onto the new list by item identity, but the item may be filtered out, and that needs more plumbing. Clearing both values to -1 before filtering is simpler, and it lets the default row be reported again.

This only works if the adapter draws the radio state from SavedPosition or the default row and no longer keeps stale checks. It also must not pile up click handlers on recycled buttons, so the adapter needs those fixes too. A test should pick a row, type a search, and check that Map uses the filtered list's default row. It should also check that a pick made inside a filtered list is dropped when the search text changes again.